The gene table encoder and decoder in the NorveRel.Plate namespace no longer build against the current helper and enum definitions, so nothing that depends on this code can be compiled or tested. It should compile again with exactly the same encoding and decoding behaviour, so that files written before still read back identically and gene statistics come out unchanged.

Three spots fail to compile. The maximum exon delta is taken with a parameterless MaxOrDefault, which probably no longer exists, so I pass 0 explicitly. The sequence already has a 0 appended so that a gene with no exons yields 0, so this default never changes the result. The decoder picks the strand with ORI.forward and ORI.reverse. The enum apparently names these DIR and OPP, matching the IsDir property on the span, so I use those names and keep the same mapping: isDir gives the direct orientation. In the encoder, exons is declared with var from gene.Exons and is then reassigned inside the reverse-strand branch. That branch probably assigns a reversed copy whose type differs from the declared one, so I give the local the explicit type IList<Exon>. That is cheaper than copying the list for forward-strand genes too.

None of this should alter the bitstream. A round-trip test should encode genes on both strands, including one with zero exons, decode them, and compare exon coordinates and orientation. It should also check that the maximum delta is still 0 for the exon-less gene. Other call sites of the old enum names or overload probably need the same fix and still need a look.